The SportsCrowdShared type declarations put explicit (ushort) and (byte) casts on their EbxClassMeta and EbxFieldMeta arguments. A few also cast the FieldIndex argument. The files are inconsistent, and the casts make the metadata harder to read and edit. I want plain literal arguments everywhere, with every type id, alignment, size, offset and flag value left exactly as it is.

In PlacementVisibilityArray the class attribute reads EbxClassMeta((ushort)48, (byte)8, (ushort)16, ...). The __Id and Data fields cast their first argument to ushort. Sibling declarations such as SportsCrowdPlacementVisibilityEntityData, ClusterArray and ActivityNodeData also cast the trailing flags argument, and FieldIndex((ushort) 1) shows up too. The casts add no information: the values fit the target types, and C# converts constant int literals implicitly to ushort or byte when they are in range. So I drop the casts and keep every number the same. I also keep the 8u/24u offset suffixes and the (Type) null forms, because this is a cast cleanup only and not a full restyle.

The edge case is overload resolution. I need to check that the attribute constructors have no int overload that bare literals would bind to instead. I also need to check that 16416, 24704, 0x6820 and the rest stay within ushort range, which they do. I apply the same edit across all the SportsCrowdShared files, not just this one. A test should check that the reflected EbxClassMeta and EbxFieldMeta values on these types are unchanged, for example type 68 at offset 24 with flags 16416 on Data.